When a proxy domain is added to, or changed on, a listen port that is already active, the dynamic port manager keeps serving the configuration list it captured when the port was first opened. Requests for the new domain are not routed. The manager should follow database changes on ports that stay active.

The refresh loop in DynamicPortManager computes portsToAdd and portsToRemove by comparing port numbers between requiredPorts and _activePorts.Keys. A port that is in both sets is left alone, so its entry in _activePorts keeps the Configurations captured when it was added. The existing comment even says so. This means a new domain saved on an already-active port, or edited rows on it, stays invisible until the port drops out and comes back. I'd rather not tear down and rebind the listener just to pick up new rows. Instead, for every required port that is not being newly added, I'll reassign active.Configurations from the freshly loaded configurations filtered by ListenPort. I'll also update the comment to match.

The test should take a port that is already active and serving one domain, save a second domain on the same port, and force a refresh. GetConfigurationsForPort should then return both domains. After that, deactivating both rows should still close the port and empty its list. That needs both entities saved as Inactive, not just the original one.